The device's current-firmware property is spelled with a look-alike non-Latin "С" in its name. Typing it by hand or searching for it fails, and it is easy to break. It should be renamed to a plain Latin spelling everywhere, with no change in behaviour.

The Eco5DeviceBaseVM constructor builds the Version string from info.FirmwareInfoСurrent: hardware and software versions, firmware sign, boot version and boot sign. Each is read through a null-conditional, so a missing firmware block just leaves those slots blank. The property's name apparently has a Cyrillic "С" where a Latin "C" belongs. It compiles, but IntelliSense, grep and anyone typing the name by hand will miss it. The sibling FirmwareInfoBinded is spelled normally.

I'm renaming the property on the device info model to FirmwareInfoCurrent, along with the parser that fills it. Then I'm updating the five reads here. The null-conditionals and the format string stay as they are, so the output should not change. Any XAML binding, reflection or serialization that names the property as a string would not fail to compile, so those still need a search. A test should check that Version formats the same from a populated device info, and stays blank when the current-firmware block is null.